The enabled-functions dialog for the PRM9 builds each checkbox from a raw hexadecimal bit mask, and clears two reserved bits on load the same way. These numbers repeat the function-bit definitions the configuration class already keeps, so nothing shows which bit means what, and a change to the definitions would leave the dialog quietly out of step. The dialog should take every mask from the configuration's definitions. Each checkbox must keep exactly the bit it controls today, and the service gain and service deadband bits must still be cleared when the dialog opens.

Right now `init()` first clears bits from `EnabledFunctions` with the literal `~0x00080008u`. The comment says this keeps old stored values away from a newer disabling function. After that, 23 `addButton` calls each pair a resource string with a hex mask. Most masks are single bits, for example `0x00100000u` for TypeOfSignal and `0x00000001u` for EnablePIDPosition. LimitCurrentCoil takes `0x00018000u`, which holds two bits, and the comment above it says the two bits share one checkbox and one checked state.

The only link between these numbers and the real function bits is the reader's memory. `PRM9Config` probably already defines named `ENABLED_FUNCTION_*` constants for the same bits. I plan to use those constants so the dialog stays in step with the definitions. I have to check each constant's value against the literal it replaces, because a wrong match would silently change what a checkbox toggles. Some names do not line up with their labels: Parameter_INVPOL maps to the polarity constant, Parameter_INVSETP maps to the range constant, Linearization maps to NLT, and the "Treshold" resource maps to THRESHOLD. These are the pairs I most need to confirm against `0x00200000u`, `0x00400000u`, `0x00000004u` and `0x00000020u`. The sanitize mask `0x00080008u` has to equal SERVICE_GAIN OR SERVICE_DEADBAND. The two-bit mask `0x00018000u` has to equal CURRENT_A OR CURRENT_B. I will write both as ORs of their named parts, so the code shows that each mask combines two bits.

The code also suggests a different route: a `[Flags]` enum, or a mask table the dialog loops over. Either one would touch `PRM9Config` and its callers, and the order of the buttons matters for the grid layout. A straight swap from literal to named constant keeps the order, the count and the layout logic. It also needs no other file to change, provided the constants are already there.

Typing is the main thing to watch. The literals are `uint`. If the constants are `uint` consts, then `~(A | B)` stays `uint` and `&=` on `EnabledFunctions` compiles as before. If any of them is `int`, `~` gives a negative int, and the compound assignment could fail to compile or change the mask. An ORed pair passed to `addButton` would also end up `int`. I need to look at how they are declared. The constants must be consts or static readonly fields, not values that can change at runtime, so the masks stay fixed.

The button order, the 23-box count, and the column and row comment after the calls all stay as they are. Every checkbox label, mask and position should look exactly the same to the user.

A test should open the dialog and collect each button's mask in order. It should assert that these masks match the previous literals one for one, with LimitCurrentCoil as the single value `0x00018000u`. A second test should start with `EnabledFunctions` set to all ones, run `init()`, and assert that only bits `0x00000008` and `0x00080000` are cleared and every other bit stays set. That pins the sanitize step to exactly the service gain and deadband bits.